Turning a plain-text password into a SecureString is coded three separate times in the Openness API 17 implementations: once for the project user import, once for the UMAC credentials, and once for the safety offline login. Each copy is its own loop over characters. I want one shared conversion so that all three paths behave the same and later fixes only need to happen in one place.

In this file, a private static ToSecureString builds a SecureString from a string, and it treats null as empty. The user import uses it when it calls _service.ProjectUsers.Create. SetUmacCredentials has its own inline loop with the same null-to-empty rule, and it then calls MakeReadOnly. The safety login has a third inline loop over the environment variable. I'll keep one internal static ToSecureString on BasicHelper, next to the safety login that already sits there. I'll delete the private copy here and the using System.Security that goes with it. The import and SetUmacCredentials will call the helper. SetUmacCredentials keeps its MakeReadOnly, because the helper returns a writable instance.

Null handling is the edge case that matters. Every caller relied on null becoming an empty string, so the shared helper has to keep that. A test should check three things: null and empty input both give Length 0; a normal password keeps its length; and the UMAC credential's password still comes back read-only.